After a batch conversion with failures, the tool writes an error log to the output folder. If that log cannot be written, for example because the folder is read-only or the file is locked, the user never gets the completion summary. The success and error counts should still appear; only the log reference should be missing.

Right now, when `errors` is non-empty, the code builds `logPath` in `outputFolder` and calls `File.WriteAllLines`, then sets `errorLog` to a line naming the path. Nothing guards that write. A failure there probably skips the `UIHelper.ShowTopMostMessage` call completely, or ends up in some outer handler, so the user never sees the counts. The log is only a convenience, and losing it should not cost the summary. I'll wrap the write and the `errorLog` assignment together in a try with an empty catch. Because `errorLog` is set only after the write succeeds, the message never points to a file that doesn't exist.

I'm swallowing the exception on purpose. A second dialog about the log would be noise, and the summary still reports `errors.Count`. The same block exists in another file and gets the identical change. A test should make the output folder unwritable with failures present, then check that the summary still appears with the right counts and no "Error log:" line.